The shared row-style handler in GridStylingHelper is named xx_RowStyle. The name says nothing about what the method does, and it looks like leftover scaffolding. Many forms wire their grids to it. It should get a descriptive name that matches the GridView RowStyle event it handles, so readers know what they are subscribing to. Row styling behaviour must stay exactly as it is.

In this form the constructor takes the MainView of gridControl, gridControlParcial_CambioEstablecimiento, gridControlParcial_CambioLote and gridControlParcial_CambioRP. Whenever that view is a GridView, it attaches GridStylingHelper.xx_RowStyle to its RowStyle event. The handler works, but xx_ is a meaningless prefix. The same subscription is copied across load forms, report listings, user controls and the main form's InitializeGrid. I'll rename it to GridView_RowStyle, which follows the usual Control_Event convention.

I'm renaming the method outright rather than adding a second name and keeping xx_RowStyle as an alias. Two names for one handler would invite code that attaches both, and then styling runs twice per row. A plain rename means every subscriber has to be updated together, in this form and in all the others that reference the helper. The compiler will flag any I miss, so a full build, plus a search for leftover references to the old name, pins that down. The null checks and the GridView casts stay as they are, and so does the subscription order relative to designer handlers. Nothing observable should change, so a quick visual check that flagged rows are still coloured in these four grids is enough.